Text converted from a frame into glyph outlines lands in the wrong place. The outline points are shifted by the frame's lower-left corner before they are scaled back to map units, so the offset gets divided by the scale too. Small frames whose point size falls between 0 and 1 also produce a zero-size font. The two temporary System.Drawing fonts are never released. Outlines should sit at the frame's position at any size.

Right now each glyph Dot gets xMin and yMin added first, and the sum is then divided by scale. The glyph coordinates were produced at the scaled size, so dividing them brings them back to map units. But xMin and yMin are already map units, and dividing them shrinks the offset, so the text drifts toward the origin by a factor that depends on scale. I will divide d.X and d.Y by scale first and then add xMin and yMin. I'll reword the comment so it says the order is divide, then offset. Separately, ptSize is half the frame width times scale. The existing guard only catches an exact 0, but both Font constructors are given (int)ptSize, so any value between 0 and 1 still becomes 0. Testing (int)ptSize against 0 makes every such case use 1. A negative ptSize in (-1, 0) would also be raised to 1. That only matters if the frame's XMax can be below XMin, which still needs a look.

fontSys and fontSysEnglish are created and then not used anywhere in the lines I'm touching. I'm disposing them right after construction rather than deleting them. That keeps any side effects of building them, such as an error for a negative size, until I confirm nothing later refers to them. If something does use them after this point, the disposal has to move. A test should convert a frame whose lower-left corner is away from the origin, at a scale other than 1, and check that the outline's minimum point lines up with xMin/yMin. A second test should use a frame narrow enough that ptSize falls between 0 and 1 and confirm the conversion still succeeds.